The input line page does not follow the project's C# naming conventions. The private helper that builds the output label text has a camelCase name, and it reads like a field or a control rather than a method that returns a string. One of its doc comments also describes the silent-mode checkbox with a value name that does not appear to match the code. I want the method named in PascalCase, with a name that says it produces text, and the comments corrected. Behaviour must not change. Readable, consistent names make this page easier to maintain alongside the other pages getting the same cleanup.

The page has a private method, labelOutput, that takes a VXConnection and returns the text for LabelOutput1 and LabelOutput2. It first clamps OutputOK and OutputError to the last index of _channelOutput and writes them back. It then builds the text: " A + C" when both are set, or " B - " followed by the translated ok text when OK is set and Error is zero. Its camelCase name breaks the PascalCase method convention used elsewhere. It also makes LabelOutput1.Text = labelOutput(...) look as if one label feeds another. The sibling input page has a method of the same name, and that page is being cleaned up the same way.

I'll rename it to OutputText. That fits what it returns and matches the name used on the sibling page. Something like FormatOutputLabel would also work, but keeping both pages on the same name makes them easier to compare. The rename is private, so the only callers are the two assignments in this class. Two comments name the method and need to follow the rename: the remark on _channelOutput about clamping output numbers to 0..5, and the inline note that the call may write back the connection's output fields. That write-back stays as it is. A getter-style name might suggest the method has no side effects, so the inline comment needs to keep saying it does.

The doc comment on SilentMode1_Click says unchecked maps to Normal. The mode member the handler actually assigns is probably named Default, so the comment should say Default. I'll confirm that in the handler body before changing the wording, so the comment matches the code rather than a guess.

Nothing else in behaviour moves. The clamping, the string building and the order of calls stay the same. Because the method is private, no other file should reference it, but I'll search to be sure, since reflection or designer code could name it. No new test logic is needed. Any existing test of the output text should still pass: OK 1 with Error 3 giving " A + C", a value of 9 clamped to 5 and shown as "E", and both zero giving an empty string. If there is no such test, one that pins those cases down would confirm the rename left the output unchanged.